The pricing-and-save line item tests depend on a shared saved project that is cached statically, but each test class opens its own session with its own databases. Today this test class has to reach into the other class's private cache by reflection to clear it. That is brittle. The shared project should be made correctly for whichever session asks for it. The pricing test should also prove that purchased cost is actually priced, not zero.

Right now PricingAndSaveJobTests implements IDisposable only so that it can clear the cached project. Its constructor and Dispose both call ForgetProject, which uses reflection to null out LineItemJobTests._project. This is needed because the cached DataRow belongs to the databases of the session that saved it, and this class's ProgramSession.Open(server) gives it different databases. The reflection hack is tied to a private field name. It also only protects this one class. Any other class that calls LineItemJobTests.Project from a fresh session would get a stale row.

The better fix is to let Project itself notice a change of session. It would remember which server the project was saved on, and save a new one when program.Server differs. Then the reflection, the Dispose and the IDisposable interface can all go from this class. It is probably worth checking that program.Server is the same fixture object for every session on one server, because a reference comparison depends on that. The project is also getting a purchasing correction factor. So in the pricing test I want to assert that Txb_TotPcost is greater than zero, next to the machining cost check. Then the total-cost equality cannot pass just because purchased cost is missing.